The builder for the settings panel sets up, among others, three settings pages: video, game and input. It repeats the same loop each time, giving every named row a "ContenText" label that carries a Text and a LocalizationText. Because of this the panel setup is long, and any change to how a row's label is built has to be made in three places that can drift apart. Each page's rows should be declared once, as the page and its row names, and the built panel should stay exactly the same.

Today the method that builds the settings panel handles VideoSetting, GameSetting and the InputSetting key list one after another. For each, it finds the page, loops over a fixed set of row names, creates Rect(row, page) with a "ContenText" child that gets a Text and a LocalizationText, and then attaches the page's component: VideoSetting, GameSetting or GameControllerSetting. For the input page the rows go under Page/Scroll View/Viewport/Content, and ResetToDefault is added after the key rows. Apart from the row names and the parent object, the three loops are the same.

I'll move the loop into a small static helper that takes the page and the row names as params and returns the page. Returning the page lets the video and game pages chain AddComponent straight on, and lets the input case keep its Content object as keys for the button and GameControllerSetting that follow. I prefer this to a helper that also adds the page's component, because the input page has to add ResetToDefault before its component and hangs that component on the Content object, not on the page. Keeping component attachment at the call site avoids a special case.

The order matters and must not change. Rows are created before the page component is added, and the input rows are created before ResetToDefault. That keeps the child order the same, which probably matters to navigation and to any code that finds children by index. The tests that open these pages go through the panel by path (the Music row's VoiceImageList, the InputSetting Content's "Join" row), so they should still pass unchanged. They already check that those rows exist and respond to keys.